Clean up the multi-screen manager's notification code. Three places fetch a localized string into a throwaway local with an unclear name (tmp1String, tmp2String) and then pass it straight to a temporary notification. The wanted outcome is that each of these notifications reads as a single self-explanatory statement. The messages, keys and durations must stay exactly the same.

Right now, when monitors get unplugged, and in the first-start path that warns Windows 10 users about taskbar settings and then shows the key tip, the code first stores the result of LocalizationUtil.GetLocalizedString in a local named tmp1String or tmp2String. On the very next line it passes that local to NotificationManager.Get().CreateTemporaryNotification. The names tell the reader nothing. In the first-start block, tmp1String is also declared after tmp2String, which is confusing. None of these locals is used again. So I'll inline each localization call directly as the first argument and drop the locals.

Giving the locals better names would also work, but it adds lines for no gain, because each value is used exactly once. The behaviour is unchanged. The same localization keys ("UnpluggedMonitor", "WarningWindows10", "OnFirstStartTipKeyWindows") and the same durations (20, 15, 6) stay. Evaluation order changes slightly: NotificationManager.Get() now runs before the string is fetched, but ActionUnpluggedAtLeastOneConnectedMonitor still fires before the notification. Nothing else in the file needs to change. A test, if any, would only check that each branch still raises a notification with the expected localized text and duration.